The multi-set copier's progress messages still use icon values (Error and Information) that no longer match the progress window's icon list. Errors should keep showing the error icon, and ordinary result messages for files and devices should show no icon, the same way other dialogs and services report progress.

Today the copier's error helper sets isError and then calls CoperUtilites.AddExtendedFileMessage or AddExtendedMessage with ProgressSenderIconList.Error, depending on isFile. The informational AddExtendedMessage overload does the same with ProgressSenderIconList.Information. The icon list now seems to use lowercase members, probably error and noIcon, and no longer offers Information. So these call sites need new values. The same change is going through the certificate setup, address book and multi-set services, which map Error to error and Info or Information to noIcon. I am following that mapping so every progress window looks the same.

I am leaving the control flow alone. isError is still set before the message is sent, the isFile branch still picks between the file and the device helper, and isFile is still passed through to AddExtendedMessage. Only the icon argument changes. Other places that still use the old icon names still need a look. A test should check that an error in either branch is sent with the error icon, and that an informational message in either branch is sent with noIcon.